The flight entrants tab page in the tournament details flight screen carries a pile of using directives for namespaces it never uses: alerts, main menus, page parameters, menu, several poker sub-areas, properties and programs journey. The clutter hides the file's real dependencies and ties it to unrelated parts of the app. Only the imports the file actually relies on should remain, and its behaviour must not change.

The file sits in the FlightEntants namespace under TournamentDetailsFlight.TabPages. It imports Alerts, MainMenus, PageParameters, Pages.Menu, PokerCalllists, Properties, PokerTables, PokerTournaments, PokerTDAssist, PokerAccount, Favourites and MyClub.MyClubMenu.ProgramsJourney. As far as I can tell from the body, nothing in the file references a type from any of them. I am keeping MetroLog, Unity, the API contract namespaces, the PokerSchedule ones, Themes, Support, ViewModels, Pages.Poker, WebPromotion and Xamarin.Forms. Several sibling files in the poker schedule and casino finder areas are getting the same cleanup, so this is a consistent tidy-up and not a one-off.

The risk is that a type or extension method does resolve through one of these namespaces even though it doesn't look that way. Fluent layout helpers are one example. The XAML-generated partial could also rely on an import. So I need to rebuild after dropping them and put back anything the compiler reports missing. I am deliberately not trimming further, for example Unity or WebPromotion, without checking, because they may still be used. No test needs to change. A clean build, plus opening the flight entrants tab once to confirm it still renders and binds, is enough to show nothing moved.